The camera's piece cleaner sweeps up pieces left behind as the view moves on, but it misses the eye stone's threat markers that lie just over the tiles, so stale markers pile up behind the camera. It should clear those markers too, and still clear pieces.

The cleaner is a trigger made by Trigger as a child of the camera. Today its size is (8, 1, 0.5) and its position is set to (0, 0.5, -8.5). If that size is the full box extent, the box spans heights from about 0 to 1. The threat markers sit at the tile surface, probably right at or just under that lower edge, so they never overlap the trigger. I keep the top edge at 1.0 so pieces are still caught. I lower the bottom to about -0.4 by making the height 1.4 and setting the centre to 0.3. I prefer this to a second trigger or to moving the markers up, since one box covering both layers is the simplest fix. I also add a comment saying what the box spans.

I need to check what Trigger does with the size, and whether reaching a little below the tiles could catch anything that should stay. The test should disable SmoothCameraFollowScript and step the camera forward over several frames. It should then check that markers on rows at z ≤ 0 are gone and markers on later rows remain. That depends on the cleaner moving with the camera as its child and the sweep ending near -1.5. Last, a separate TileCleaner placed on a surviving marker should still remove it.